The "Eixos" label on the vehicle inspection form is named `label4lblEixos`. That odd name is inconsistent with its siblings such as `lblCambio`, `lblUF` and `lblRTB`. It makes the control hard to find and reference. The label should follow the form's `lbl` naming convention. Its text, position, visibility and behaviour must stay exactly as they are.

The label next to `txtEixos` is declared as a protected internal field called `label4lblEixos`. It is created through `Rotulo` with that same string as its Name and added to `grpVeiculo` alongside the other vehicle fields. This file then references it twice. The first is when it positions the label at (23, 216), beside the text box at (179, 216). The second is in the array of controls that get made visible together with `lblCambio`, `txtCambio` and the rest. Why the name has that prefix is unclear. It is simply out of line with every neighbouring label, so I want to rename it to `lblEixos`.

A plain rename is enough here, and I am not changing how the label is built or laid out. The field declaration, the `Rotulo` Name argument and the `AddRange` call all need to switch to `lblEixos`, along with the two references here. Because the field is protected internal, other forms or subclasses in the project could also use the old name. I still need to search for that, and for any lookup by the Name string. A test should confirm the label still reads "Eixos:", sits at (23, 216), belongs to `grpVeiculo`, and becomes visible with its neighbours.